The private helper that turns on desktop interaction for the ERP management service is spelled "SetServiceDesktopInsteract". The typo makes the code harder to search and read. It should be renamed to the correctly spelled name, and its behaviour should not change.

Right now the method that sets desktop interaction for a service is named SetServiceDesktopInsteract. It is private, and it wraps a ManagementObject that targets Win32_Service by service name. The start routine calls it with controller.ServiceName before the service is started, so the setting applies to that first start. The only problem is the misspelling "Insteract". Someone grepping for "Interact" would never find this method, and the name looks careless beside the correctly worded comment that sits above the call.

The fix is a plain rename to SetServiceDesktopInteract, updating the definition and the one call site I know of together. Because the method is private, no other class can depend on the old name. I should still grep this class for any other reference to the misspelled name before I finish. Nothing about what the method does changes, so there is no behavioural test to write. A successful build is enough to show that every reference was updated.